The tests cannot check that clicking a grid's column header sorts it, or that moving to another page keeps that sort. Clicking a header or a page number by its link text finds no postback target, so nothing happens. There is also no easy way to read a grid's data as cell values to check their order. Both are needed to test sorting and paging on the DataGridDemo5.aspx page.

Click runs a regex over the raw markup it is given, looking for __doPostBack('target','') with literal apostrophes, followed by the link text. The header and pager links probably render their javascript href with the quotes HTML-encoded, such as &#39;. The match then fails, and Click posts an empty __EVENTTARGET. I could widen the pattern to accept either form. Decoding `within` with WebUtility.HtmlDecode before matching is simpler, and it also covers encoded link text. One thing to keep in mind: the decoded string is only used for matching, so nothing else depends on it.

Row(text) returns raw row markup, which is fine for Contains checks but not for comparing order. I want a Rows() that returns each row's cells as strings. It should match only bare <td> cells holding plain text, and drop rows that have none. That leaves out the header row, whose cells hold links, and any cell with attributes, such as the right-aligned total. A row that mixes plain and linked cells would give a shorter array with shifted indices, and cell text stays HTML-encoded. The test should cover three things. Ascending and descending header clicks must put the matching ORDER BY at the end of txtSQLStatement, with the column ordinally sorted. Page 2 must keep the sort, and its first value must come after the last value on page 1.